The bounding-box creature query in TorteNor can return the asking creature itself when the box-overlap test is used instead of the centre test. A creature asking "who overlaps me?" should only ever get another creature, just as the centre test already guarantees.

The creature lookup walks the list and has two branches. With checkCenter it tests whether another creature's centre lies in boundingBox, and it already excludes c == creature. The other branch builds a targetBox around each creature's Position from its BoundingBox size and returns the first one that intersects. It has no self-check. So when the asker is in the list, which is the normal case, its own box overlaps the query box, and it returns itself whenever it comes first in list order. Callers then never see the real neighbour.

The fix is to apply the same c != creature guard in the intersection branch, and to update the comment to say both tests skip the creature. A test should put the asker first in a list with a nearby creature from another team, then check that checkCenter false returns the neighbour and not the asker.